The config migration code is hard to follow. The old section names it handles sit behind opaque one- or two-letter constants such as O2, O3, O4, O7 and O9, so a reader cannot tell which old layout a migration line belongs to. Several other names also mislead. The multiplayer toggle's field still says "stagger" although it now shares stagger, bubbles, status effects, crits and hit responses. The damage-icon hover flag is called a "mode". Some unrelated checks borrow constants that only happen to share a value. I want names that say what things are, with no change to behaviour or to users' saved settings.

Today the constructor migrates old settings by calling TakeOrphan with section names held in constants like O2 ("02 - Enemy Bars"), O3 ("03 - Weakness Icons"), O4 ("04 - Stagger Bar"), O7 ("07 - Appearance") and O9 ("09 - Multiplayer"). The retired-keys table uses the same constants. The declaring file keeps whole families of them (O1–O12, L3–L11, K2–K13, M2–M5), each a snapshot of an earlier section layout. The comments repeat the cryptic names too, for example "The O2 damage key wins" and "The O3 key wins". So anyone checking a migration has to jump to the declarations to learn which layout and section a key came from.

My fix is to rename each constant to say its layout and section. The "02 - Enemy Bars" one becomes EnemyBarsLayoutEnemyBars, and the others follow the same pattern: EnemyBarsLayoutWeaknessIcons, EnemyBarsLayoutStaggerBar, EnemyBarsLayoutAppearance, EnemyBarsLayoutMultiplayer. I update the comments to match. I keep them as constants rather than inlining the string literals. The same section string appears in several TakeOrphan calls and retired-table entries, and one named constant per old section keeps them from drifting apart through a typo. The string values stay exactly the same. That matters because they must still match what sits in users' existing config files.

The same cleanup covers other misleading names. _syncStaggerForMultiplayer backs the "Sync info" entry, whose description covers stagger, bubbles, status effects, critical hits and hit responses, so it becomes _syncInfo. Every reader changes with it: GetDisplayStaggerPercentage, SyncOwnedStagger and the static SyncOn. The config key and its legacy aliases ("Multiplayer"/"SyncStaggerPercentage", "11 - Multiplayer"/"Sync stagger") stay untouched. _dynamicMode guards "Damage icons only on hover", so _dynamicIcons fits better. Elsewhere, HpA/HpB become HpValue/HpMaxOrMode, _debugBossBarsLooked becomes _debugBossBarsSearched, and RestorePlayerNameplateOpacity becomes RestoreNameplateOpacity. Each of these needs all its uses updated, and the compiler will point out any I miss.

Two constants are shared only by coincidence. The flash-clip lookup checks clip.length > SyncMinimumDelta just because that constant is 0.01f. A clip-length floor has nothing to do with sync, so I write 0.01f there directly, and the result stays the same. In SyncOwnedStagger, Mathf.Max(0.0001f, SyncMinimumDelta) always evaluates to SyncMinimumDelta, because the constant is 0.01f. I can drop the Max without changing behaviour. In the hit/parry reveal path, KeepShownByGame used DamageShowSeconds. The setting's description promises "3 seconds", so I inline 3f. I should confirm that DamageShowSeconds really was 3 and check whether anything else still uses it before I delete it.

One edge case needs care: the migration ordering. The hasOld* flags must still be computed before the Bind calls that could recreate the same keys. The precedence rules in the comments must also hold: the Enemy Bars damage key beats the Enemy Health Bar key, and the Weakness Icons keys beat the Enemy Health Bar icon keys. Since I only rename identifiers, none of that logic moves. Still, renaming many constants at once risks pointing a call at the wrong section, so I will check each replacement against its old string value.

For tests, the important thing to pin down is that migration still works. One case is a config containing "02 - Enemy Bars" with "Show on damage" false and "Show on parry" true; it should still produce "Reveal on hit or parry" true. Another is "03 - Weakness Icons" keys folding into the new icon settings. A third is that the retired pairs under the stagger bar, appearance, multiplayer and weakness icons sections are still removed. Beyond migration, I would check three things. A hit still reveals a creature for three seconds. Turning "Sync info" off still stops writes to the ZDO. A small stagger change under 0.01 is still suppressed unless it reaches 0 or 1.